The enemy-spawning class keeps the top and height of the most recent spawn box in fields that nothing ever reads. Only the left edge and width are used, when CountFish splits the box into quarters. The dead state should go, so that readers do not hunt for a consumer that does not exist.

AddEnemies and AddSpecial each copy Left, Top, Width and Height into _Left, _Top, _Width and _Height. The comment says the stored box is what CountFish splits into quarters. From the way CountFish is described it works along the horizontal axis, so only _Left and _Width appear to matter. I still need to search the class to confirm that _Top and _Height are never read anywhere, including private helpers. If that holds, the two fields and their assignments are pure noise, and the comment overstates what is kept.

I remove _Top and _Height along with their assignments in both methods, and reword the comment to say that only the box's width is retained. I keep the Top and Height parameters on both methods, because callers pass them and changing the signatures would spread the change into other files. AddSpecial may still use them locally, for example when placing a type-4 spawn; I need to check that before touching anything there. Behaviour does not change, so the check is that the project still compiles and CountFish gives the same quarter counts as before.